The rate test classes each carry their own copy of the code that finds the shipped sample rate tables under 001_compriravikrate/data by walking up from the test base directory, and several also carry their own recursive directory copy. The copies have already drifted apart in small ways. There should be one shared place for locating and copying that sample data, so every rate test finds it the same way.

Right now GroundRateTests has private static FindShippedData and CopyDirectory methods. RateBeanCallsTests has near-identical versions, and ExpressRateTests has its own FindDataDirectory. Each one walks parent directories from AppDomain.CurrentDomain.BaseDirectory looking for 001_compriravikrate/data, and throws DirectoryNotFoundException if it is not found. The CopyDirectory copies recursively copy files and then subdirectories. The logic is the same everywhere; only the method and local variable names and the loop variable's declaration differ. That duplication is the whole problem. I want one internal static helper class in the Backend.Tests.Rate namespace that holds the located path and the copy routine, and I want all three test classes to use it.

I'm exposing the path as a static readonly field instead of a method. That means the parent-directory walk runs once per test run, not once per test constructor. One consequence: if the directory is missing, the DirectoryNotFoundException surfaces as a type initializer failure instead of a plain exception from the constructor. That still fails the tests clearly. GroundRateTests keeps copying only the ground and smartpost subfolders into its temp directory, and it still deletes that directory in Dispose. No new test is needed. The existing rate tests passing unchanged is the check that the shared lookup and copy behave as before.